When a clearance constraint set is applied to a scope, the clearance, creepage and Z-axis clearance rules it replaces are only dropped from the constraint's maps. They stay behind in the constraints document as orphaned rules. Re-applying a set to a scope should leave the document holding only the rules currently referenced, so it does not fill up with stale rules that no longer belong to anything.

Right now the update path casts the scope's entry in `ScopesToClearanceRulesMap` to `IDictionary<ILayerData, IRuleData>` and calls `Clear()` on it. For creepage and Z-axis clearance it calls `Remove(scope)` on `ScopesToCreepageRulesMap` and `ScopesToZAxisClearanceRulesMap`. These calls only break the link from the constraint. The rule objects themselves are never taken out of the document. Each re-apply then adds fresh rules from the set, so the old ones pile up. To fix the clearance rules, I walk the previous dictionary's values and pass each one to `((ConstraintsDocument)document).RemoveRule` before clearing. Values can be null, so I skip those.

For creepage and Z-axis clearance, this class already has `ClearanceConstraintRemoveCreepage` and `ClearanceConstraintRemoveZAxisClearance`. I'd rather call them than write the removal logic a second time. They probably remove the rule from the document and the map together, but I still need to confirm that, and also confirm they behave when the scope has no entry. A test should apply a set with clearance, creepage and Z-axis rules, re-apply a different set to the same scope, and check that the document no longer holds the first set's rules. It should also cover a clearance map that has null entries.